In a generated report, the menu pages' links target a frame named RECHTS. In the report's start page, though, the frame that shows the pages is named after its target instead. So a menu click does not land in the report's page frame and may open elsewhere. The page frame of a report's frameset should be named RECHTS, and other framesets should keep their names.

Today TagFrameset writes a two-column frameset with the name it is given, and TagFrame names each frame by TargetName(target). The report's start page builds a frameset called "ReportingFrameSet". Its second frame shows the pages, but that frame gets a target-derived name, while the menus' links open in RECHTS. Nothing in the frame therefore matches the link target. I could add a name parameter to TagFrame or a new overload, but then every caller that builds the report's start page would need changing. Instead, the builder can remember that a "ReportingFrameSet" was just opened. I keep a counter in a [ThreadStatic] field so parallel report generation on different threads does not interfere. TagFrameset sets it to 1 for that name and to 0 for any other. TagFrame names the frame RECHTS when the counter is 2, meaning the second frame, and advances the counter while it is above zero. Every other frameset resets the counter, so its frames keep their target names.

One edge case is nesting. A frameset opened inside the reporting one would reset the counter early, so the frame layout of the start page probably needs a look. The counter also stays set after the reporting frameset ends, until the next TagFrameset call, and only the second frame matches. A test should generate a report and check that in start.htm the frame after the one loading content.htm is named RECHTS.